Some public controls on the pregnancy exam pages in Lormebex.Ciaza.Ciaza16 have misspelled or inconsistently cased names. On the biometry page these are the panels IODPANEL and FTPanle. Elsewhere there are DlugocSzyjkiGroup, and SrodkowaDS, which holds the S/D value. Code that reads these controls has to repeat the typos, which makes it harder to read and easy to get wrong. The wanted outcome is names that are spelled correctly and cased like the sibling controls (IODPanel, FTPanel, DlugoscSzyjkiGroup, SrodkowaSD). Behaviour, layout and stored data keys must stay exactly the same.

On the biometry page the designer code declares two public panels with odd names. IODPANEL is all caps, while its neighbours are cased OBDPanel, FIBPanel and TCPanel. FTPanle is a plain transposition of "Panel". Each panel is declared as a field, created in InitializeComponent, and suspended and resumed around layout. Each is added to BiometriaGroup.Controls and given a Name string that repeats the misspelling. Nothing about them is wrong at runtime. The names are just noisy, and they leak into the code that saves and loads the page through SetCheckBoxDataPanel and GetCheckBoxPanelData with the GA_IOD_CHECK and GA_FT_CHECK keys.

I will do a straight rename to IODPanel and FTPanel. That covers the field, the constructor call, SuspendLayout, ResumeLayout and PerformLayout, the Controls.Add call, and the property block with its designer comment header. I am also changing the Name string. The designer keys its serialization off the field name, and keeping Name in step means the designer will not fight the change the next time the form is opened. Location, Size and TabIndex (336,110 / 312×48 / 9 for IOD, 336,214 / 312×24 / 17 for FT) stay as they are, and so do the child panels panel3, panel4 and panel7.

Another option is to leave the fields alone and add correctly named properties that forward to them. I am not doing that. The fields are public and the callers are internal to this namespace, so a forwarding layer would keep both spellings alive forever. In a designer-generated file it would also get in the way. A rename that touches every reference is cleaner.

While I am here I am fixing the same kind of slip on the other pages. DlugocSzyjkiGroup is missing the "s" in "Dlugosc". SrodkowaDS sits next to a label whose text is "S/D" and is stored under SRODKOWA_SD_KEY, so SrodkowaSD matches both the UI and the key. The load and save routines that touch page.SrodkowaDS, Page.IODPANEL and page.FTPanle have to switch to the new names in the same change, or the build breaks. Because these are compile-time references, the compiler will flag any call site I miss. The exception is anything that looks controls up by their Name string through reflection or Controls.Find. I still need to search the solution for the quoted literals "IODPANEL", "FTPanle", "DlugocSzyjkiGroup" and "SrodkowaDS". There may also be .resx resources keyed by the old control names, which the designer would otherwise orphan, so I will check those too.

Persisted data is not affected. The stored keys are constants such as GA_IOD_CHECK, GA_FT_CHECK and SRODKOWA_SD_KEY, not control names, and none of those constants change. Exams already saved should load into the renamed controls with no migration.

A test should pin down the round trip. Fill the biometry page with the IOD and FT check panels set to known states, and set SrodkowaSD on its own page to a value. Save them through the data class, load them into fresh pages, and assert that the panels and the S/D field come back identical. It would also help to assert that the panel Name properties equal "IODPanel" and "FTPanel", so nothing that looks controls up by name silently drifts again.